When a project's translatable files are gathered, the list kept on the object can still hold the same source file more than once (this happens with books, for example), even though the method's return value has no duplicates. Anything that later reads the stored list should see each source file only once.

Right now the method builds a query over `Project.CollectFiles()`. It skips "props" and "skl" files and files with no segments, then maps each one through `GetSourceUrl`. It assigns that query to `GatheredFiles` and returns `GatheredFiles.Distinct()`. Only the caller of the method gets the deduplicated sequence. Any other code that reads `GatheredFiles` afterwards gets the raw mapping. Two files that resolve to the same source URL then show up twice, which probably means double work or counts that are off.

The fix is to put `Distinct()` at the end of the query itself and return the stored value. That way the field and the return value are the same sequence. Deduplicating only at each reader would leave the stored list inconsistent and easy to misuse. The query stays deferred, as it is today. A test should feed in a book-style project where two files share one source URL, and check that both `GatheredFiles` and the returned sequence list that URL exactly once.